The Interbus fieldbus diagnostic control sets its three status LEDs (initialization, ready for operation, active) from a bit field parameter, but the code is hard to read. The LED flags are called ledState, ledState2 and ledState3, and the option cast goes through a pointless detour via object. Please make this readable without changing which LED lights for which bit pattern.

The handler turns the parameter's Option into an IBitField and calls GetBitArray on the value. It then sets three booleans based on bits 0 to 3. All four bits clear means initialization. Only bit 0 set means ready for operation. Only bit 1 set means active. Every other pattern, or a null bit array, leaves all three false. The three flags are then copied onto ledControlInitialization, ledControlReadyForOperation and ledControlActive. Nothing is wrong with that logic. The problem is that the names ledState, ledState2 and ledState3 give no hint of which LED each one drives, so the reader has to follow the assignments at the bottom to find out.

I'll rename the three flags after the LEDs they feed: initializationLedState, readyForOperationLedState and activeLedState. I'll also drop the intermediate (object) cast. I'm assuming Option's static type allows a direct cast to IBitField, and the compiler will confirm that. If the option isn't a bit field, the direct cast still throws an InvalidCastException at runtime. The existing catch then traces it, and the LEDs keep their previous state, as the comment says, so the error behavior stays the same. A test should check that the patterns 0000, 0001 and 0010 each light exactly one LED. Any other pattern should leave all three off. A non-bit-field option should leave the LED states untouched.